Several test classes each spell out their own way to quit the game, start it again and pick a saved player. These copies have drifted apart in small ways. Every test should restart and resume a saved game the same way a player does, from one shared routine.

PathTest has ContinueGame, which calls Application.Quit and StartToZoombiniIsle, switches on the NameToggle that matches the name using First, and presses Start on the ChooseGamePanel. It never steps the engine. MapTests keeps a private Restart with a private ChooseGame that does step. HUDTests writes the same steps inline using Single, and ZoombinivilleTests' RestartAs repeats the selection part. That is four copies with slightly different rules, so a fix to how a saved game is picked would have to land in four places. I am moving both pieces up into GameTest. ChooseSavedGame selects the game with Single, presses Start and takes one Engine.Step. Restart quits, relaunches and then calls it. RestartAs only needs the selection step, which is why the two are separate.

Then ContinueGame goes away. JourneyTests and RestCampTests call Restart("Tester") instead, and the private helpers in MapTests go too. Using Single means a save list with two matching names now fails instead of quietly picking one, which I want. The extra step before WaitForScene should do no harm, because that call keeps running frames until the scene loads. Each affected test should still reach the same scene with the saved party and state intact.